The log setup tab of the meter plugin is dead. The settings that should be read from the device never reach the controls, and pressing the apply button does nothing. The user cannot see or change whether logging is enabled, whether it is circular or single shot, or which three points are logged. I want the current setup loaded from the meter into the tab, and the user's choices written back and confirmed. Incomplete choices should be pointed out clearly, and errors reported. Without this, logging on the meter cannot be configured from the plugin at all.

Right now the handler that is supposed to fetch the log setup, GetCurrentLogSettings, has an empty body. The caller sets bGettingLogSettings to true before handing it off, and nothing ever clears that flag, so it probably stays set for good. The apply button's click handler is also empty, and so are the four radio-button CheckedChanged handlers. The tab's controls are wired up, but no device I/O sits behind them. The setup lives in the UCPTlogConfig configuration property of the "Meter" LonMark object. It holds bit0 through bit7 followed by point1 to point3. bit7 turns logging on, and bit6 selects single shot instead of circular.

I'll keep the reading on the thread-pool thread it is already queued on. It reads the device value of UCPTlogConfig with GetDataPoint(0, 1) and pulls out bit7, bit6 and the three points. It then marshals a single Invoke to set the radio buttons and combo boxes. The read only happens once evPluginStarted is signalled, so a request made during activation just traces and returns. A COMException is traced and reported through the status bar and a message box. The busy flag is cleared in a finally block so a failure cannot leave it stuck. theDevice is read under Locker_Device, as elsewhere.

Applying the setup follows the same pattern. All the validation happens on the UI thread first. Each missing choice is highlighted in LightCoral: the enable group (groupBox29), the mode group (groupBox30), and any point combo with no selection. The user gets one message and no write takes place. Each radio handler then resets its group's BackColor, so making a choice clears the highlight. Each combo item begins with a three-digit point code, so the code is parsed from the first three characters of the text. The write itself runs on the pool. It sets the formatted value on GetDataPoint(0, 0) and then reads GetDataPoint(0, 1) back. It reports success only if the read-back text matches exactly. A mismatch gets its own warning, separate from a COM failure.

Three guards protect the apply. A new flag, which needs a field declaration, stops a second apply while one is in flight. bGettingLogSettings blocks an apply while the read is still filling the controls. b_GettingLog blocks it during a log download, because the download stops logging and restores it itself. Changing the setup underneath it would leave the restored state wrong.

The log download in the other file needs exactly the same two things. It has to locate the UCPTlogConfig property, and it has to build its formatted text so it can disable logging and later restore it. So I'm putting these in shared helpers rather than writing the string twice. GetLogConfigProperty walks from the interface to the config property. LogConfigText produces "0,0,0,0,0,0,{single},{enabled},p1,p2,p3", using iPoints[1..3] so that both callers can pass a four-slot array. LogPointIndex maps a point code back to an index in cb_logging_point1's item list. It returns -1 for an unknown code, which leaves the combo unselected instead of throwing. This assumes all three combos share the same item list, which is worth checking in the designer.

A test should pin down the exact output of LogConfigText for each enabled and single-shot combination. It should check that LogPointIndex round-trips every listed code and returns -1 for a code that isn't listed. Apply with a missing choice must highlight the missing controls and make no write. Apply must be refused while a read, a write or a download is running. A read-back mismatch must show the failure message rather than the success one. After any read or write, including a COM error, the busy flags must end up false.